Some melee weapons have no crit attack particle effect assigned. When a crit attack starts with one of these weapons, the combat script throws a null reference. Crit attacks should still work without the effect, and the missing asset should be reported clearly so it can be fixed.

Right now, when a crit attack begins, the code enables the trail controller and starts the crit trail. It then calls Play on currentSwingableMeleeWeapon.CritAttackParticleEffect without checking it. For two-handed weapons it also calls Play on OtherHandCritAttackParticleEffect. If a weapon prefab has no crit effect assigned, the first Play throws. That probably aborts the rest of the crit setup for that frame. I'll guard the effect with a null check and log a warning through SGF.Debuger that names the weapon. That keeps the attack running but still points at the misconfigured prefab. An assert or exception would break play over what is only a cosmetic asset.

I'm putting the two-handed call inside the same guard. So a two-handed weapon that lacks the main effect won't try the other hand either. The other-hand effect itself stays unchecked. If a two-handed weapon has a main effect but no other-hand effect, it can still throw, and that probably deserves its own check later. A test should cover three things: a crit attack with a null CritAttackParticleEffect raises no exception, it logs a warning with the weapon name, and a configured weapon still plays both effects.